In the manager tests, two GameLoaded tests each build the same save object inline. Each one fills in the pose manager JSON, the command handler JSON and the serialized character nodes, then sets the current room name to "Hall". The duplicated setup is noisy, and the two copies can drift apart. It also makes the next save-and-reload test tedious to write. I want both tests to build their save the same way in one place, with the room passed in. Test behaviour must stay unchanged.

Right now the scene-reload test and the one after it, which switches to the Park room and places MK on the Sofa node, each construct a SaveGameManager.SaveFileInfo by hand. Each serializes PoseManager.Instance and CommandHandler.Instance with JsonUtility.ToJson and takes CharacterNodes from SerializedBehaviour<CharacterNode>.GetSerializedObjects(). Each then sets RoomInfoData.CurrentRoomName to "Hall". The blocks are identical except for where they sit, so the real content of each test is buried under setup.

I'll pull this into a small static helper in the test class. It captures the current state and takes the room name as a parameter, because the room is the only thing a future test would plausibly vary. I'm choosing a helper that returns the save over a shared fixture field. The save has to be taken at a specific moment, after the test's own commands have run, so it can't be built up front. Both tests already build the save at the right point: after Command("speaking MK pose=happy") in the first, and after the room and place commands in the second.

Order matters in one place. In the first test, the capture of the MK character instance must still come after the save is built, which it does. The helper must keep setting the room through RoomInfoData, not replace that object. Nothing outside this test file needs to change. No new test is needed, because both existing tests should still pass unchanged and that confirms the refactor.